When a customer movement is a credit (Alacak > 0), InsertWithBakiye writes the balance with its sign flipped a second time. The result is a positive balance where a credit should lower it. Credits should store the balance with the sign it already has, matching how debits are handled.

Right now InsertWithBakiye gets its balance row from ToCariBakiye, which already gives Bakiye a sign (Borc minus Alacak, per the new test comment). When Alacak is above zero, the code then rewrites every "@Bakiye" in both the balance insert and the movement insert to "(-1) * @Bakiye". So a credit is negated twice, and a credit of 40 goes in as +40. The fix is to drop that Alacak branch altogether, so both inserts use @Bakiye as it arrives. I'm not moving the sign flip somewhere else, because the value is already correct and a second flip anywhere would reintroduce the bug.

Callers now have to pass a signed Bakiye for credits. The test and the demo program both change from Bakiye = 40 to Bakiye = -40. I'll check other callers that might still pass a positive balance. The updated test should show that the batch contains no "(-1)" at all, that the TblCustomerBakiye insert takes @Bakiye unchanged with NEWID() for Guid, that the update text "Bakiye = Bakiye - ((@Alacak) - (ISNULL(@heskiBakiye,0)))" is still there, and that no @Guid is left. The separate debit test becomes redundant once neither path rewrites @Bakiye.